The code that clears and recreates the Syncfusion toolbox folders under Visual Studio's Controls directory uses local names that hide their purpose. TmpDirectory holds the community folder, not a temporary one. TempInfo is the Controls folder. The loop variable is called var, which reads like the C# keyword. Please give these locals names that say what they hold, so the deletion logic is easier to review. Behaviour must stay exactly the same.

Right now the method calls DeleteExistingTabs and takes the path from GetCommunityFolder into TmpDirectory. It cuts the trailing backslash and then the last segment to reach the Controls folder, which it wraps in TempInfo. It deletes every subdirectory whose name contains "Syncfusion" and logs each deletion. Unless removeOnly is set, it then recreates the community folder with its backslashes trimmed and goes on to AssemblyCollection, ProcessAssemblies and AddTab. The comments already explain the path arithmetic. The names work against those comments: "Tmp" and "Temp" suggest scratch space, and a loop variable called var is easy to misread.

I'm only renaming the locals: communityFolder, controlsFolder, and folder for the loop variable. All of these are scoped to this method, so no callers or other files are affected. I'm deliberately leaving alone things a tidier rewrite might reach for, such as replacing the Substring/LastIndexOf chain with Path or DirectoryInfo.Parent, or changing the IndexOf != -1 check. Either one could subtly change behaviour, for example with paths lacking a trailing separator or with case sensitivity, and that falls outside a pure naming cleanup.

Edge cases stay as they are, because the expressions are unchanged. A path without enough backslashes would still throw from Substring, and the Trim call still strips backslashes from both ends. After renaming I need to make sure every former use of TmpDirectory, including the CreateDirectory call, points at communityFolder, and that no stray var or TempInfo is left in the method. A test, if one exists for this installer path, should check that Syncfusion-named folders under Controls are deleted, that other folders are kept, and that the community folder exists afterwards only when removeOnly is false.